The transfer factory has drifted out of step with the shared backup contracts. The Backblaze member of the destination enum is now spelled BackBlaze, and the factory still uses the old name in two places. The FTP path also ignores the configured port, so any FTP destination that listens on a non-default port cannot be reached. I want the factory to build again against the current enum. FTP file and manager transfers should connect on the port the user configured. Stale namespace imports that no longer resolve should be cleaned up.

Today the factory switches on the destination type and builds a TransferFacade for each kind. It still refers to DestinationType.Backblaze in two spots: the switch arm that calls CreateBackblaze, and the facade constructor inside that method. The enum member is now BackBlaze, so both references have to follow the new casing or the file will not compile. I am keeping the rename to these references. I don't want to add an alias or touch the enum itself. The enum is shared, and other consumers probably use the new name already. The import of SelbeRio.Backup.Contracts also needs to go. The code already qualifies the enum fully, and that namespace probably no longer resolves in the way it did. The OneDrive transfer has similar stale SelbeRio.Transfer imports that need removing too.

For FTP, CreateFtp builds both the file transfer and the FtpManagerTransfer from Server, Username and Password only. ctx.Ftp carries a Port, but it never reaches the builders, so connections probably fall back to a default port. I'll pass ctx.Ftp.Port into both builders. If only one of them got it, uploads and directory management could hit different endpoints. I still need to check that both builders expose a Port method and how they handle an unset or zero port. If a zero is passed straight through, it could break configurations that used to work.

Tests should pin down three things. First, creating a facade for BackBlaze yields a facade whose destination type is BackBlaze. Second, an FTP context with a custom port produces file and manager transfers configured with that same port. Third, every enum value still maps to a facade.